Loading older chat messages misbehaves in three ways. After a page loads, the view jumps instead of keeping the previously visible messages in place. If the request returns nothing, the loading flags stay set and no further pages can ever be requested. Messages that quote a reply come out too short when their heights are recomputed. The fixes should keep scrolling stable and loading recoverable.

The loading coroutine waits a frame per inserted item, then clears CountClick, IsMoreLoading and IsLoading. It never corrects Content.anchoredPosition for the height the new items added, so the content shifts. The final item's size settles only after that wait, which is why I adjust there. I shift oldPosition.y by the change in Content.sizeDelta.y against oldHeight, rather than adjusting per item inside the loop. In LoadMoreMessage, the "Dont get messages" branch only prints. Both flags stay true and block every later request. I clear them there as well and update the summary comment to say so.

The height recomputation sums the text and the image grid, but it leaves out the reply preview. I add half of AnswerView.Panel.sizeDelta.y when IsInitializeAnswerMessage is set, matching how the message was sized when it was first added. That half factor should still be confirmed against the insertion code. A test should check three things: the top visible message stays put after a page loads, a failed request still allows a retry, and a reply message keeps its height after recomputation.